The match tests repeat the same opening in five places: alice logs in on the scene and bob logs in as a second plain client. The copies have drifted apart. Some keep a handle on alice's network service and some don't. Some record bob's pushes and one doesn't. That makes it unclear which differences matter, and any future change to how the pair is set up has to be made five times. I want every test that starts with alice and bob to get one identical, documented setup, with no change to what the tests check.

Today the full setup appears inline in three places: `Play`, `BobsRoomWithCarol`, `RunningOutOfTimeLosesTheGame`, and in reduced form in two other tests. The full version calls `world.LogIn("alice")`, stores `NetworkService.GetInstance()` in `me`, creates bob with `world.Other("bob")`, and sets `bob.PublicPushHander` to append each route and data pair to `bobGot`. `InvitationFromTheLobbyJoinsTheRoom` skips assigning `me`. `TournamentTicketThenFindingAnOpponentOpensTheBoard` skips both `me` and the push handler. Nothing in those tests suggests the omissions are deliberate; they look like copy-and-trim drift.

I'll pull the four steps into one private helper with a short summary comment. Every one of these call sites will use it, including the two trimmed ones. I considered doing this in the constructor, but `world.Dispose()` runs in the teardown, and some tests probably log in differently or not at all, so a per-test call is less intrusive. I also considered a helper that takes flags for the optional parts, but there's no evidence any test needs the weaker variant, so one uniform version is simpler.

Order matters inside the helper. `me` has to be read after `world.LogIn("alice")`, because the instance it captures is presumably the logged-in scene client. The push handler has to be attached right after bob is created and before any action that could push to him, so nothing lands before `bobGot` starts recording. The two trimmed tests now also capture `me`, and the tournament test also records bob's pushes. That should be harmless: it only adds entries to a list those tests don't read. I should still check that neither test asserts on `bobGot` being empty, and that the tournament flow doesn't mind bob having a handler.

The helper changes no assertions, so the existing tests are the check. They must all still pass, with `Play` and `BobsRoomWithCarol` behaving exactly as before. A separate test isn't warranted. Alongside this, a small tidy-up elsewhere reads the space index once per loop iteration when skipping words in a command line instead of computing it twice. That is behaviour-neutral too.